Item lookup by description ignores one of the lookup option buttons in settings. When that option is the one chosen, the code never tests it, so lookups don't match the way the user asked. Item matching should follow whichever description-lookup option is selected.

Right now the guard near the top tests FormSettings.optItemLookUpDesc(1) and then optItemLookUpDesc(2) twice. If neither of those is checked, it jumps straight to L0 with pOutNdx still -997. So choosing option 3 alone skips the description search entirely. Further down, the ElseIf branch that does the InStr containment match against UCase$(k) also tests index 2. The branch before it seems to handle index 2 already, so the containment branch is probably dead code. Both places look like copy-paste slips where index 3 was meant. Fixing both is the smallest correction, and the loop structure stays as it is.

I'll change the inner guard and the containment ElseIf to test index 3. I should still check that the control array really has an element 3 and what the settings form labels it, probably "contains". A test should select option 3 and confirm that a partial description match sets pOutNdx to j and ItemLookupBy to QBAPIV3Cl.ItemXFNAR(j). With no option selected, the result should still stay at -997.